Two hero tests check a refusal message by asking `LocalizationManager` for string 20022 (the deck-crest refusal) and 20045 (the not-enough-gold notice). They then look for that result in the screen text. If localization loads the wrong strings, or an empty string, the tests still pass. They should instead check the actual English text a player sees.

Right now the crest-insert test and the gold-upgrade refusal test call `LocalizationManager.Instance.GetTextValue` with an id and assert that `GameHost.Show()` contains the result. That makes each test circular. Whatever the table returns, the test compares it with the same lookup the UI used. If the text comes back blank or from the wrong language, `Assert.Contains` probably still succeeds, because an empty substring is found in any string. So these tests say nothing about whether the right message reaches the player.

I'll replace each lookup with the literal English sentence. For the crest case that is "There is no crest that can strengthen this deck.", and for the gold case it is "You do not have enough gold." I'm doing the same in the other job tests for coupon, logout, help, name and terms text, so the suite reads the same everywhere. The tests now depend on the English table wording, so they break if that copy is edited; that is wanted here. Each test should still check, after the message appears, that the server state is unchanged: deck `rt` stays 7, and no upgrade entries are recorded.